The polygon pen accepts outlines that cross themselves. A new corner is added even when its edge cuts across an earlier edge, and the shape can be closed with an edge that crosses the outline. The result is a twisted, self-intersecting polygon that the physics cannot treat as a proper body. Presses that would make the outline cross itself should be ignored, as degenerate outlines already are.

Today a press adds a corner whenever it is not within 15 of the last corner. Closing near corners[0] finishes the polygon once there are more than two corners, so nothing checks crossings. I will add one check that tests the edge from the last corner to a point against the existing outline edges, using Global.LinesIntersect. Because LinesIntersect counts touching as crossing, the check has to skip edges that share an endpoint with the new edge. For a new corner that is the last edge. For the closing edge it is both the last edge and the first one, so the check takes a starting corner to begin from. With exactly three corners the closing check tests nothing, which is right, because a triangle cannot cross itself. I will keep the existing precedence so that the first corner is always accepted.

The test should cover the collinear case that is already there and a crossing close. The crossing close uses corners 500,300; 600,300; 500,400; 650,400, where the closing edge crosses the second edge. The test then asserts that no game object appears and resets the pen between the two cases.